In the MFG module, right-clicking a placed connector does not bring up its connector actions. The context menu lacks Change Connector Type, the MFG connector symbol show/hide items, and the connector-path views. So a connector already drawn as a one-column table cannot be switched to the two-column table from the canvas. Those items should appear for a single selected MFG connector, and each should act when clicked. For a connector shown as Table 1, Table 1 should be offered disabled, and choosing Table 2 should redraw it and survive save and reopen.

The object context-menu controller builds its harness items in a branch that runs only when `AccessConfigService.AccessConfiguration.ActiveModule` equals `Apps.WireHarnessDesigner.ToString()`. Inside that branch, the symbol toggle and the block that looks up the `EntityPack` test `_type == (int)EntityType.Connector`. The click handlers `ViewConnectorPath_Click`, `ViewLinkedConnectorPath_Click` and the handler above them repeat the same single-figure, `EntityType.Connector` test. The module the MFG canvas reports is probably `Apps.Mfg`, since the filtering helper is being keyed on it. The figure the connector tool places is probably typed as `MFGEntityType.Connector`. The helper comment calls it the MFG connector at -8000, registered as `EntityType.WireHarnessPartAttachement`. So neither the module check nor the type check matches, and the connector items never appear.

I'm switching the module comparison to `Apps.Mfg` and every connector type test in this file to `MFGEntityType.Connector`. That includes the handlers. If only the menu-building checks change, the items would show, but the handlers would return early without doing anything. I considered accepting both module names or both enum values. But the menu is meant for the MFG canvas, and a dual check would keep a path that probably never fires. The filtering helper also has to let the MFG connector type through in its Mfg branch, or `_type` never reaches this controller as a connector.

Edge cases stay as they are. Most items need exactly one figure and also index `_figs[0]` directly, so `isSingle` still gates them. A figure with no entity under its `UniqueName` makes the handlers return before the indexer. A test should select a connector redrawn as Table1 and walk the menu through Change Connector Type and Table. It should assert that Select Table 1 is disabled, click Select Table 2, check that the tag becomes "Table2", and confirm the tag still reads "Table2" after save and reopen.